The markup-escaping test opens its own SQLite connection to insert a track row. It duplicates the connection and command boilerplate that the sample database fixture already uses to load its seed script. Tests should be able to run ad-hoc SQL against the fixture's database with one call, so that adding more data-driven tests stays simple.

Right now `ExecuteWritesMarkupInTrackTagsAsText` builds a `SQLiteConnection` from `_database.File`, opens it, and runs an INSERT of a track whose title and artist contain `<b>` and `&`. The `SampleDatabase` constructor repeats the same open, create-command and execute sequence, but only to run the `local3.sql` script. So the test file depends on `System.Data.SQLite` directly just to repeat what the fixture already knows how to do. I'll pull the connection logic out of the constructor into a public `Execute(string sql)` on `SampleDatabase`. The constructor then calls it with the script text, and the test calls it with its INSERT. After that the test no longer needs the SQLite using directive.

I prefer this to a track-specific helper like an "add track" method. A general SQL entry point covers any table future tests need to seed. The test itself should behave the same: it still checks that the markup in the track tags is written out as text. Other tests that open their own connections probably deserve a look for the same cleanup.